The private method InvalidatContent2 is misspelled and its name says nothing about what it does, namely rebuilding the content on the UI thread after a marshalled invalidate request. Rename it to something readable so the throttled invalidate path is easier to follow and maintain.

Right now the invalidate entry point increments myQueuedInvalidateMessages and, once the control has a handle, uses BeginInvoke with a VoidFunction delegate pointing at InvalidatContent2. That method checks whether any queued messages remain and, according to its doc comment, rebuilds when more than myTimeInterval ms have passed since the last rebuild. The name is a typo ("Invalidat") with an unexplained "2" suffix. It hides that this is the UI-thread half of a two-step marshal. I'm naming it InvalidateContentOnUIThread because that says exactly where it runs and why BeginInvoke is involved.

This is a pure rename with no behaviour change. The method is private, and the only reference I know of is the BeginInvoke delegate construction, which I update. I'll still search the project for any other use of the old name, such as reflection or string references, before I finish. No new test is needed beyond confirming that the build passes and the existing invalidate throttling still refreshes as before.